The range wrapper in PririNor.EPPlus does not build against the EPPlus 4.5 package the engine now targets. It also uses enum members that the project's own RangeHasFormula and NumberFormats types do not define. Range operations such as deleting and detecting conditional formatting, adding pictures, applying inside borders, formula detection and number formats need to compile and behave as before on EPPlus 4.5. Until they do, the report engine cannot be built or run on that version.

Several calls in this wrapper use members that EPPlus 4.5 lacks. DeleteConditionalFormatting and the conditional-formatting check both call _excelRange.ConditionalFormatting.GetConditionalFormattings(). AddPicture is given a PictureLocation.Embed argument. For InsideVertical and InsideHorizontal, BorderAround is called with eppStyle and true. The formula property returns RangeHasFormula.SomeCells or NoCells, and the number-format switch has a NumberFormats.Currency case. Those names probably do not exist on the project's enums as they stand now.

For conditional formatting, I call GetConditionalFormattings directly on the range. The compatibility layer is being built around C# extension blocks for ranges, addresses and the parsing context, so it is probably the place that provides a range-level lookup. I still need to confirm that it returns a collection with Count, because the existence check depends on Count > 0. I drop the PictureLocation argument and keep the two-argument AddPicture(name, FileInfo). For inside borders I pass the border colour in BorderAround's second slot in place of the bool. I need to check that color is in scope there and is the type the 4.5 overload expects. On the enums, a formula cell maps to RangeHasFormula.True and no formula cells map to False. The "#,##0.00" pattern moves under NumberFormats.Number, which fits the existing comment that the format has no currency symbol. Anything not listed still falls back to General.

The same migration touches other files. AllowCircularReferences becomes AllowCirculareReferences, and ReportStatus.Failed becomes Error. Callers that compare against the old RangeHasFormula or NumberFormats values still need a look. Tests should pin down four things: a range with and without intersecting conditional formatting reports HasConditionalFormatting correctly, and deleting clears it. A range containing a formula reports True. Number gives "#,##0.00". An inside-border request draws a border around the whole range.